The amount box in the journal-entry row has no caption. Every other field on that row is labelled, so users cannot tell what the box is for. It should get a visible "Monto:" label. The box should stay wide enough for real amounts and stay in line with the rest of the row and the Registrar button.

Right now the entry row places cbxDebito and cbxCredito with labels in front of them. txtMonto is just set at left 680, width 70, with no caption, so it reads as a stray text box. The fix is to add a "Monto:" label at 680 on the same top offset, y + 3, as the "Crédito:" label. The text box then moves right to 734. I am giving it width 104, so its right edge lands at 838. That lines up with the right edge of cmdRegistrar (700 + 138) and of lstEntradas (8 + 830). It also gives room for larger figures than the old 70 pixels did.

The label width is a fixed 52. I could use AutoSize, or measure it the way the loan-insurance form now does with PreferredWidth. But this row already uses fixed widths for its labels, so I keep that style for consistency. I should check that "Monto:" fits in 52 pixels with the current font. I should also check that 734 does not overlap the label. A visual check should confirm that the label and box sit in line and that the form width still holds everything.